The price-list and commission windows still refer to business types and globals through the old GeaModule namespace and its GeaCore holder. Examples are GeaModule.Listino_ProvvXSconti, GeaModule.MagaRead and GeaModule.GeaCore.GBL_AGGIORNA_LISTINI. The shared module these screens depend on now exposes the same things under LormeTo, with the globals on Gea. Until the references are moved, the commission-tier window and its sibling windows do not line up with the library they are meant to build against. The wanted outcome is that these windows compile against LormeTo while behaving exactly as before.

CommissionTierWindow reaches into the shared business module in several places. It holds the tier list as a GeaModule.Listino_ProvvXSconti. In its initialisation it checks GeaModule.GeaCore.GBL_AGGIORNA_LISTINI together with IsFormPermit to decide VerIsEdit. It builds a GeaModule.MagaRead to get the article description and uses GeaModule.GeaCore.GBL_VARIANTI to decide whether to append the variant to the label. While filling and selecting in the list box it casts items to GeaModule.Listino_ProvvXSconti_Struct. Every one of these is a fully qualified name, so none of them goes through an Imports line that a single edit could redirect.

The need comes from the library: the types now live under LormeTo, and the static holder formerly called GeaCore is reached as LormeTo.Gea. The fix is a rename at each reference site: GeaModule becomes LormeTo, and GeaModule.GeaCore becomes LormeTo.Gea. I could add an Imports LormeTo and shorten the names, which is what PromotionWindow and PriceListWindow2 do, since they already import the module. This file, though, already uses full qualification, and PriceListWindow keeps that style too. Keeping the qualified form keeps the edit mechanical and avoids clashes with anything pulled in from ClsB_Base.Global. Name clashes matter here because a bare Gea or MagaRead could resolve to something else.

Behaviour has to stay the same, so I leave the logic alone. The VerIsEdit condition keeps its Not(...) Or Not(...) shape. The variant suffix still needs both the GBL_VARIANTI flag and a non-empty Var. ClsList is still created before CaricaListBox runs. ePrezzo is still overwritten on every pass, so it ends on the last tier. The casts on cPrezzi items only change their target type name. If the item type under LormeTo differs in any way, the CType would fail at runtime rather than at compile time, so I should confirm that Listino_ProvvXSconti_Struct has the same shape in its new home.

The same rename has to happen in the sibling windows. In PriceListWindow it covers Listino_Chiave, Listino, GEA_TipoListino, GEA_SetLinkTable, and the SetComboBox and GetGBL_NASCONDI_SCONTO helpers. PromotionWindow needs its Imports swapped and its GeaCore calls changed to Gea, including GetAnagRead. PriceListWindow2 needs its Imports and its SetComboBox_* calls and global flags updated. The project reference also probably needs to point at the new assembly, which is worth checking. A leftover GeaModule anywhere would break the build, so a project-wide search is the real completeness check.

For testing, a clean build is the main gate. Beyond that, I would open the commission-tier window for an article with and without a variant. It should label as before, load the tiers into the list, and populate the ProvvAg and ProvvSub fields when a tier is selected. It should also open read-only when GBL_AGGIORNA_LISTINI is off or the user lacks modify permission.